The single SDK-FILES test covers both the saved filter checkpoint file and the admin directory snapshot file. A failure in one aspect hides the result of the other and makes the test name vague. Split it so each file type has its own clearly named test.

Right now Checkpoint_and_directory_snapshot_files_are_created_reopened_and_replaced creates a temp directory and does two things in one try block. First it exercises SavedFilterCheckpointFile: create, reopen, replace, reject a stale digest, and find ActiveFilter with FilterRevision "f2". Then it builds an AdminDirectoryPin with identities such as ada and admins and works on a directory snapshot file. If a checkpoint assertion fails, the snapshot part never runs. The name also claims "replaced" for both parts, which probably overstates what the snapshot half covers.

I'll split it into two facts, both still tagged SDK-FILES. The first ends after the checkpoint assertions and deletes its directory in a finally. The second, about a directory snapshot file being encoded and opened against its digest, gets its own Directory.CreateTempSubdirectory("sdk-files-") and its own try/finally, so neither test depends on the other's files. The snapshot assertions themselves stay unchanged. I need to check that the snapshot half doesn't read any local such as path or created from the checkpoint half. If it does, it needs its own copy.